The calibration handling in this control has several faults. A calibration file from a newer, unsupported version is never rejected by the version check. A failed load or save can leave the file open. A failed save is only logged, so the user never learns it failed. Pressing Reset throws when the camera configuration lacks the surrounding, orientation or focal-length entries. The loaded state for the VIPROC config count and the predefined mounting list is never recorded. Choosing a profile can select the wrong one when the list is not ordered by profile number.

I start with the version check on calibration load. It compares ((id & 0xFF) >> 16) with (myid & 0xFF) >> 16. Masking with 0xFF first keeps only the low byte, and shifting that right by 16 always gives zero. So both sides are always zero, and the "device does not support the version" branch can never run. The intent is clearly to compare the byte at bits 16–23. I will shift first and then mask, so it reads ((id >> 16) & 0xFF) > ((myid >> 16) & 0xFF). The neighbouring check that rejects non-calibration files stays as it is. A test should feed in a blob whose version byte is higher than the device's and expect the error path. An equal or lower version should still load.

Both file operations open a FileStream and call Close at the end, with no protection around them. If Read or Write throws, the handle stays open until finalization, and the next attempt on the same file can fail. I will wrap each stream in a using block. I will leave the explicit Close in place; it is redundant but harmless. On save, the catch block only calls Logger.LogError, so a write to a read-only or locked location fails silently. The load path already reports failures through TopMostMessageBox. I will do the same for save: show the exception message with a "Calibration File Cannot Be Saved" title, and still log it.

The "Reset" case casts the results of m_vcaConfiguration.GetTag for Surrounding, Orientation and ConfiguredFocalLengthTag, then sets fields on them directly. When a configuration has never held one of these tags, GetTag probably returns null, and the assignment throws a NullReferenceException. When a tag is missing, I will create a fresh CalibCameraSurrounding, CalibCameraOrientation or CalibCameraFocalLength, set the Reset info on it, and insert it as usual. That fits what Reset means, since the result is a tag marked as reset. I still need to check that the default constructors of these tag classes produce sensible values.

In the value handler, the NumberOfViprocConfigs and PredefinedMountingList branches are chosen by RcppUtil.ConvertValueIDTo0(id). However, they index m_loaded with the raw id. If the raw id carries bits that the conversion strips, ContainsKey(id) is false and the flag is never set. Anything waiting for these values to count as loaded then waits forever. m_loaded is probably keyed by the normalized constants, which is why the branch compares against them. I will use the constants as keys. It is worth checking how other branches in this method key m_loaded, to keep them consistent.

Finally, the profile lookup takes m_confProfileAlgoPresetNameList.Items[v - 1]. That assumes the list holds every profile number in order from 1. If profiles are missing or in a different order, this picks the wrong entry or throws an index error. I will search the items for one whose profilenumber equals v. If none matches, profile stays 0, which is the same value as the "no profile" case when v is 0. That is better than an exception, but the caller's handling of 0 deserves a look.

For tests, I want to pin down several things: a list with gaps or out-of-order profile numbers resolves to the right profile, and an unknown v gives 0. Reset on an empty configuration inserts three tags marked Reset. The two m_loaded flags become true when their values arrive with the raw id form. Saving to an unwritable path shows the error dialog and does not leave the file locked.